Every view model that talks to the API has to cast the result of WebFactory.ReturnWebClient() to WebClient before it can hook up DownloadStringCompleted or UploadStringCompleted and start a request. The factory's declared return type does not say what it actually hands back. So the same cast is repeated across many files in both the NorvoVio and RalreTra view models, and a wrong type would only show up at runtime. Callers should get a WebClient straight from the factory, with no cast at any call site.

Today each request site, such as loading labels, animal types, countries and representatives, or saving labels, products and companies, calls WebFactory.ReturnWebClient() and casts the result with (WebClient) before subscribing its completion handler and calling DownloadStringAsync or UploadStringAsync. The casts are probably needed because the factory's declared return type is something broader than WebClient, even though every caller treats the result as one. The cast is noise repeated at every site. It also turns any mismatch into an InvalidCastException at runtime instead of a compile error.

I'd rather fix the declaration once than keep the casts or wrap them in a helper. The factory should declare WebClient as its return type. Then every call site, whether it uses var, an explicit WebClient local, or a field like wcCountries, can take the value directly. The call sites change only by losing the cast. Handler wiring and URI building through WebFactory.BuildUri stay exactly as they are.

Beyond the factory itself, I have to sweep every caller across the NorvoVio and RalreTra view models. I also still need to check whether any code relies on the factory's old, broader return type, for example by storing the result somewhere typed more loosely or by substituting a different object in tests. Assigning a WebClient to a broader type still compiles if WebClient derives from it, but a fake that isn't a WebClient would no longer fit. Behaviour shouldn't change, so the main check is that everything compiles. A test worth keeping asserts that ReturnWebClient hands back a WebClient whose completion events still fire for a request built with BuildUri.